The cloud client classes have collected wrapper methods that nothing in the app calls any more. Examples are the product update and group rename calls on the garment client. They bloat the API surface and mislead readers about which server routes the client really relies on. They should be cleaned out.

In this partial class, `CloudGarmentClient`, two wrappers sit among the garment and group calls. `UpdateProductAsync` PATCHes a garment's name, target_scope and group_id. `RenameGroupAsync` PATCHes "garment-groups/{id}" with a new name. As far as I can tell they have no callers. `SetArchivedAsync`, `CreateGroupAsync` and `DeleteGroupAsync` sit next to them and stay. The same kind of dead weight turns up in the other client classes: catalog reference uploads, presentation creation, hero and scope setters, board import, the raw print call and the output polling. I'm removing all of those in the same pass so the clients show only the routes the app actually hits.

Before deleting anything, I still need to search the whole solution, including tests, tools and any reflection or string-based dispatch, to confirm there are no callers. I'm choosing deletion over an Obsolete attribute because these are internal app clients, not a published library. The real check is that the solution builds cleanly afterwards. Existing tests for the remaining methods should pass unchanged.